When the camera is in manual gain mode, the gain shown on the gain slider and in its text box is not the value written to the saved measurement settings on close. The form converts the camera's raw global gain into a slider level for display, but the stored CamGain still holds the raw reading. The next session then restores a gain that does not match what the user last saw or chose. The saved gain should be the same slider-level value that is displayed. The save-on-close steps should also be callable as one unit.

When manual gain is active, the form enables TrackBar_CamGain and reads the camera's raw global gain into gainData with m_CArtCam.GetGlobalGain(). It turns that into a local slider level with (int)(16-(gainData+1)/16.0)+1 and puts that level into TrackBar_CamGain.Value and textBox_CamGain.Text. gainData itself is left holding the raw camera number. The close path (inside the flg_dongle check) copies gainData into MeasSettings.Default.CamGain, so the settings file gets the raw reading and not the level the user saw.

That mismatch is the bug. On the next start the stored CamGain is probably fed back through the slider-level scale, so a raw number is read as a level and the restored gain comes out wrong. The smallest correct fix is to store the converted level in gainData right after computing it. The field then agrees with TrackBar_CamGain.Value, and everything downstream that reads gainData sees the same scale as the UI. I could instead convert at save time, but the conversion only happens in this manual-gain branch. Repeating the formula in the save code would split one rule across two places. I also still need to check whether any other handler writes gainData, for example the slider's change handler or timer_GetGain. If one writes a raw camera value there, the same mismatch could come back. I would like all writers to use the level scale, but that needs a look rather than an assumption.

I also want the save-and-release steps in their own method, SaveAndRelease. The close handler then only holds the flg_dongle guard and calls it. Today the whole block sits inline in the handler, which makes it hard to reach from any other shutdown path that may need the same steps. The body moves over unchanged: the aperture, averaging, magnification, exposure, gain, auto-gain, angle and rate fields are copied into MeasSettings.Default, then Save(), then timer_GetGain is disabled and Release() is called. I keep the order, especially saving before releasing the camera. I also keep the existing repeat assignments of CamExpos, CamGain and Flg_AutoGain so that this step changes no behaviour. The method's summary says it is meant to run after the dongle check, since the method does not check it itself.

There are edge cases. The fix only touches the manual-gain branch, so with auto gain on, gainData keeps whatever the rest of the code puts there, and I need to confirm how that value is scaled. The int.Parse and double.Parse calls on textBox_Average, textBoxMag and textBox_dist still throw on bad input, just as before. Moving them into a method does not change that.

Nothing else in the code has to change for the refactor, because the close handler is the only caller for now. For the gain fix, I should still look at the code that restores MeasSettings.Default.CamGain at startup to make sure it reads the value as a slider level. Otherwise the fix would only move the inconsistency to the load side.

A test should pin the round trip. Start in manual gain mode and note the slider level shown. Close the form so settings are saved, and check that the stored CamGain equals that level and not the raw GetGlobalGain reading. Reopen and confirm the slider and text box show the same level. A second check should cover the normal close path: all other settings should be saved as before, and the camera should be released after Save().